The tutorial animation code in Tutorial_Animations uses throwaway local names that hide what the values mean. One loop bound is called `time`, though it counts blinks, and it sits next to real time values in the same class. Two separate animations each use `ii` as an index, once for the cell being lit and once for the row whose end point is being numbered. Readers have to work out each name's meaning from how it is used. Please give these locals names that say what they hold. Behaviour must not change. The same tidy-up is going on across the grid and UI scripts.

In fCellBlinked, a local `time` set to 10 bounds the loop that calls fBlink and waits 0.15 seconds on each pass. It is a repeat count, not a duration. Elsewhere in the class `time` is a real duration passed to V.fSetSpeed, so the same name means two different things. Calling the loop bound `count` fixes that.

The two longer animations each keep an integer `ii`. In the first, `ii` picks which entry of xx/yy gets fTutorailShowCell(true) once the timer passes (1 + ii*0.1) seconds of frames, and it resets to 0 when the animation loops back. In the second, `ii` indexes y and is passed as ii + 1 to fSetEndPoint, so it stands for a row position and its order number. I'm renaming the first to `cell` and the second to `row` so each name says what it indexes. I thought about one shared name such as `index`, but that says no more than `ii` does, and it would hide that the two loops walk different things.

The renames have to reach every use. That covers the declaration, the timer comparison, the bounds guard (`ii < xx.Length` and `ii < y.Length`), the array lookups, the increment and the reset inside the loop-back branch. The comments that explain the lighting schedule and the out-of-range guard use `ii` by name, so they need the new name too. Otherwise they will point at a variable that no longer exists. I'll put `cell` in backticks in the timing comment, because "the cell at index cell" reads badly otherwise. The inner reset loops use `i`, and the new names must not clash with it. Neither `cell` nor `row` collides with any other local in those methods as far as I can tell, but I'll still check each method for a field or parameter with the same name before renaming. A clash there would quietly change which value is read.

The guards stay exactly as they are. The counter keeps going past the last cell on purpose, and `<` against Length is what stops the out-of-range access. The modulo by (int)(time/y.Length * Const.frameRate) and its known divide-by-zero risk are left alone, because this work is about naming only. The related renames in Griddle_Button_Toltip, GriddleCellController, GriddleCell, Griddle_Button_Menu, GUI_Profiler, Griddle_Bonus and GriddleSpawnNumbers follow the same rule: locals, parameters and one private constant. Their names are private to each file, so nothing outside those files has to change.

There is no new behaviour to test. The check is that the project still compiles and the tutorial plays the same way. Cells should light in the same staggered order, end-point numbers should still run from 1 up to y.Length, and both counters should reset when the animation loops.